Event identifiers are split across several enums and constant holders, such as EventIds, engine EventIds, EngineEvents, GameEvents, LevelEvents, DorvinoEventType and FrameEvent. Scripts refer to the same event under different names. This Leshy spawn-enemies combat move should use the single shared event catalogue for its kill-listening and camera-shake events. Its stale using directives should go, so it matches the rest of the codebase.

Right now this move does two event calls. It polls for kills through EventIds.EntityKilled with CM_LeshySmallSpawnEnemies.UniqueName as the listener key, but only once timelapse reaches timeUntilListeningToKillings. It also posts a large camera shake through dorvino.code.engine.EventIds.CameraShake when the "raise_shield_start" animation hits its "Peak" event. Other scripts in this consolidation now use DorvinoEvents.EntityKilled and DorvinoEvents.ShakeCameraCustom for these. This file should use the same two names so that posters and listeners agree on the ids. I keep the call sites, listener keys, callbacks and ShakeType.Large payload as they are. Only the event identifiers change.

With the old ids gone, the imports of dorvino.code.game.entity and the Store alias for services.Store look unused, and other moves drop them too. I'm removing them, but the compiler has to confirm that nothing else in the file depends on them. Two things need checking. First, that DorvinoEvents resolves from the namespaces still imported. Second, that the new ids fit the ProcessPersistentEvents and PostPersistentEvent signatures without a uint cast, since other call sites do cast. A test should check that a kill posted after the threshold reaches OnEntityKilled_cb, and that the shield peak produces a large camera shake event.